Controls in this UI library subscribe to the SkinManager singleton's SkinChanged event at runtime and never unsubscribe. The singleton therefore keeps every such control reachable after it is closed or disposed, which leaks memory. Disposing a control should release it from the skin manager.

Right now the constructor calls InitSkin when LicenseManager.UsageMode is Runtime and subscribes Instance_SkinChanged to SkinManager.Instance.SkinChanged. The existing comment even admits that the handler stays subscribed for the singleton's lifetime and keeps the control reachable. Since SkinManager is a process-wide singleton, its event's delegate list roots every control that ever subscribed. A disposed control still holds its reference there and still gets InitSkin calls on every skin change. The fix is to unsubscribe in a Dispose(bool) override, only when disposing is true, and then call base.Dispose. I'll update the comment to match.

Removing a handler that was never added is a harmless no-op. So design-time instances, which never subscribe, don't need a UsageMode check in Dispose. Another control in the same namespace has the same pattern and gets the same unsubscribe in its existing Dispose. There it is guarded by a non-null check on m_UpButtton, which probably stands for "was initialized". A test should dispose a control, raise SkinChanged, and confirm its handler no longer runs. It should also check that a weak reference to the disposed control can be collected.